Any signed-in user who gets hold of the save-record-data address for someone else's questionnaire run can post answers into that person's extended record, and those answers are stored. A run's extended-record data should only change when its own respondent submits it. Posts from any other user should leave the record untouched, so that people's answers cannot be written over by someone else.

The controller action that saves extended-record data, probably the one behind /Passing/SaveRecordData, loads the Respondent with `_context.Respondents.FirstOrDefault(_ => _.Id == respondentId)`. That lookup matches on the id alone, so a post carrying a valid respondent id is accepted no matter who is signed in. Nothing in that query ties the respondent to the current user, and the answers are then written against whatever record belongs to it.

I'll fetch the current user with `GetCurrentUserAsync()` and add `_.UserId == userId` to the same query. Folding the check into the lookup, rather than loading the respondent and comparing owners afterwards, means a mismatch simply yields null. The action already has an `if (respondent == null)` branch, so another user's post follows the path of an unknown id without a second branch to keep in step. I still need to check what that branch returns. If there is no current user, I'll fall back to `Guid.Empty.ToString()` so the comparison never matches any real owner. Other actions that take a respondent id probably use the same id-only pattern and need a look too.

The test should copy the real flow. A new user runs a published poll with an extended question and one child field, then saves an extended record. From the rendered page, the test takes the SaveRecordData action URL and the field name. A second, fresh user then posts "Rex" to that URL. The assertion is that no rows exist in RespondentExtendedAnswers joined to RespondentExtendedRecords for the owner's respondent.